In the built test game scene, the tutorials page has no way in. It sits on the HUD and is not linked to the pause menu. No button opens it, and the tutorial entries inside it cannot be clicked. Tests can only reach it by switching the object on and calling methods directly. A player should be able to press Escape, pick "Tutorials" on the pause menu's main page, and click a tutorial to show it. Escape should lead back out the same way.

Right now the scene setup calls BuildTutorialsPage with player.mainCanvas.gameObject, so the TutorialsPageUI ends up as a child of the HUD. The pause menu knows nothing about it. The template TutorialButtonUI is blanked and given its pageScript, but nothing in UI terms makes it clickable. The hideout test works around this by calling SetActive(true) on the page and calling Click() on the button by hand. That proves the page fills in its content, but not that a player can ever reach it.

I'll have BuildTutorialsPage take the PauseMenu and parent the page under pause.gameObject. I'll add it to pause.pages and put a "Tutorials" MenuButton on pause.pages[0], the main page. Its onClick passes the new page's index, pause.pages.Count - 1, into pause.ActivatePage through WithArgument. So the index is whatever slot the page just took, not a fixed number. I could keep the page on the HUD and toggle it from a listener, but then the pause menu's own page switching, including Escape going back to the main page, wouldn't cover it. To make entries clickable I'll add a Button to the template whose onClick calls tutorialButton.Click. Clones made from the template should probably carry that listener along, but I still need to check how TutorialsPageUI instantiates them.

The test should open the page the way a player would. Press Escape and assert pauseActive, then click "Tutorials" on the pause menu. After that, look up the page without including inactive objects, so the lookup only finds it if it is really active. It should then click a tutorial button's GameObject and check that the shown tutorial changes. Finally it should press Escape twice: once to get back to the main page, and once to close the pause menu.